The geometry types this offset-profile class depends on carry names that say nothing about what they are: a bounding box, a point list, a chain of line/arc segments, a list of chains, a precision/options object, an interval, a line, a displacement vector and a shared base class all look like arbitrary labels. Reading or changing the profile code means looking up each type to learn its role. The public type names across the library should describe what each type represents. Behaviour and method signatures, apart from the type names in them, must stay exactly as they are today.

The profile class derives from a base named `ClassAk` and works with `ClassO_List_LineArco` for its segments, `ClassAb` for its envelope and per-segment envelopes, `ClassAq` for intersection points, `ClassV` for collections of split chains, `ClassAg` for the options with its nested `EnumA` levels, `ClassAj` for projection ranges, `ForseLineaClassA` for rays and `ClassAtPuntoIncrementale` for offsets. Why these names are so opaque is unclear. What is clear is what the code does with each one, and that tells me what the names should be. The envelope code calls `Inflate`, `Intersects`, `Width` and `Height`, so that type is a bounding box. The point list takes `AddCopy`, `ReplaceWith` and `TakeAll`. The options object carries `Mode` and feeds `SetTolerance`, so it describes precision.

I am renaming types only, to `Geometry2D`, `SegmentChain`, `BoundingBox`, `PointList`, `ChainList`, `Precision`, `Interval`, `Linea`, `PuntoIncrementale`, `BaseLineaArco`, `GeometryConstants` and `RandomRange`. The code also suggests renaming the `MethodA`/`MethodB`/`MethodC` overloads and locals such as `classV`, `classAb` and `forseLineaClassA`. I am holding that back. In this class several overloads of `MethodA` differ only by parameter type, so renaming methods means choosing a separate name for each overload and checking every call site, and that is a riskier and separate piece of work. A type-only rename is mechanical, the compiler checks it, and it is easy to review. The odd local names can stay for now, even though they will read as leftovers.

A few spots need care. `MethodA(OffsetProfilo2D)` casts the source chain to `List<BaseLineaArco>`. That cast only compiles if `SegmentChain` still derives from that generic list, so the element type's rename has to reach the base list type as well. The overrides `CopyTo`, `ProjectOnLine`, `ProjectOnPointOffset`, `SetTolerance`, `ApplyPointOffset` and `ExpandAlongLine` have to match the abstract signatures on `Geometry2D` exactly, or they stop compiling as overrides. The switch cases reach the nested enum as `Precision.EnumA.Level0` through `Level4`, so the enum has to move with its enclosing type. The explicit `(BaseLineaArco)` casts on rays pick the element overload over the `Linea` overload. That choice must survive the rename, otherwise a ray would recurse back into the line overload.

This cannot be done in one file. `PolygonalShape`'s `MethodA1` overloads take the same types, and `PuntoDueD` derives from the same base and takes the line and vector types. The line/arc element classes, including the arc type built on a `Linea`, need the same names. The definitions of every renamed type have to change at the same time. Any other caller in the project probably does too, and I still need to search for remaining uses of the old names.

Nothing in the logic should move. The Level1 random nudge, the Level2 snapping through `options.MethodB`, and the Level3/Level4 shift scaled by 0.411923 in X and 0.313131 in Y keep their current form. So does the restore of `options.Mode` after each recursive call. Ray lengths stay as they are: the envelope width in the point test, and distance plus width plus height in the line overload.

A test should confirm that this is behaviour-neutral. It should check that union, intersection and difference of overlapping profiles give the same shapes under every precision level. It should check that `options.Mode` comes back unchanged after each call, that point-in-profile and tolerance containment answers are unchanged, and that copying a profile still duplicates its envelope and per-segment envelopes.